Every property panel category definition has to cast the PropertyPanelRational position values (appearance, behavior, tools and so on) to int before passing them to CategoryStructureDefinition. That noise is repeated across all the view-model panel setups. Callers should be able to pass the position value directly, as they already do for titles and icons.

Today each CategoryStructureDefinition array in the DotNet composer extension passes (int)PropertyPanelRational.POS_APPEARANCE, POS_BEHAVIOR or POS_TOOLS as the first constructor argument. The title and icon arguments next to them go in uncast. So the explicit int cast is presumably the only reason these call sites differ, and probably the position members are not typed as int. Sub-category identifiers such as (int)DesignDefaultObject3DViewVMSubCategory.Default3DModel are a separate enum family, and I leave those casts alone.

I'd rather change the type once, either of the POS_ members or of the constructor's position parameter, than keep casting at every call site. Then I drop the cast in each panel definition: the 3D object, flash, ellipse, rectangle, text and image views, plus any others that use it. I still need to look at whatever else reads these positions and make sure their ordering values stay the same. A build check should confirm the categories still come out in the same order.